In production the app can start with a chat notification URL configured but no chat API key to sign outgoing webhooks. The problem only shows up later, when notifications are sent. Startup should reject that configuration in production so the mistake is caught at deploy time, not at runtime.

Right now startup checks only the JWT signing key. JwtSigningKey.Resolve produces it, and AuthConfigurationGuard.ValidateJwtSecret receives it along with builder.Environment.IsProduction(). The chat settings, config["ChatApiKey"] and config["ChatApiNotificationUrl"], pass through with no check. A deployment that sets the notification URL and leaves out the key probably only fails, or sends unsigned payloads, once a webhook fires. I could check inside the webhook sender when it runs, but that repeats the late failure I want to avoid. Instead I'll add a guard method next to the JWT one, with the same shape and the same production flag, and call it right after ValidateJwtSecret.

Edge cases matter here. If no notification URL is set, the feature is probably off, so a missing key should be fine. Whitespace-only values should count as missing. Outside production the check should not block local development, so at most it should warn. The new guard method has to be added to AuthConfigurationGuard. Tests should cover these cases:
- It throws in production when the URL is set and the key is missing or blank.
- It passes when the URL is absent.
- It passes outside production.